The identity authenticator writes out full namespace paths such as System.Threading.Tasks.TaskScheduler, System.Threading.Tasks.Task and TaskCreationOptions, even though the short names are used elsewhere in the same file. That mix makes the scheduler setup and the main-thread hop harder to read. I want the redundant qualification gone so the file reads consistently, with no change in behaviour.

The authenticator keeps a scheduler in _mainThreadScheduler. OnStartServer fills it from TaskScheduler.FromCurrentSynchronizationContext() and falls back to TaskScheduler.Default if that throws. HopToMainThread starts an empty action on that scheduler, or on Default when the field is null, and returns the resulting Task. HopToMainThread's return type is already written as plain Task, so System.Threading.Tasks is probably already imported at the top of the file. That makes the fully qualified spellings of TaskScheduler, Task.Factory and TaskCreationOptions plain noise. Several other files are getting the same tidy-up: Lazy, Environment and Action lose their System. prefix, and one local variable gets a clearer name.

I'll only shorten names whose namespace I'm confident is imported. System.Threading.CancellationToken.None stays fully qualified, because I haven't confirmed that System.Threading itself is imported, and adding a using just for one token isn't worth it. The Regex field also stays as it is. It is outside this task, and I'd need to check its imports first. Nothing changes at runtime: the same scheduler, the same fallback when there is no synchronization context, and the same TaskCreationOptions.None. There is no new test to write. A compile check and the existing authentication flow tests passing should be enough, and I'd confirm that no other TaskScheduler or Task type in scope makes the short names ambiguous.